Team colour lookups across the UI cast the team value before using it to index `SpawnerSettings.TEAM_COLORS_STATIC`, and `Player` casts its fake team before returning it. These casts add noise and could hide a type mismatch. The team value should be used directly, with colours unchanged.

Every team colour lookup casts the team to int before indexing `TEAM_COLORS_STATIC`. That covers the row `Fill` and `FillTeam` here, plus `PlayerUI`, `FinalPlayerCardProfile`, `HeadbandUI` and `Player`'s colour property. `Player`'s team getters also cast `m_fake_team` to byte. The comment in `Player` describes the team as a byte, and a byte widens to int implicitly when used as an array index. So the int casts add nothing, and I drop them at every call site so they all read the same way. Dropping the byte cast only compiles if `m_fake_team` is already a byte or becomes one, so that field's declaration still needs a look. I keep the direct indexing rather than adding a lookup helper, because the goal is only to tidy these sites.

Behaviour should not change. A team value outside the table still throws, and `HeadbandUI` relies on catching that, so the throw has to stay. A test should check that each valid team value still maps to the same colour, that an out-of-range team still raises, and that a fake team still round-trips through the getter and setter.